An imported Mht page opens in the rich-text window as if it were an ordinary editable document. Typing, formatting or cutting can alter the stored page and flag the file as changed. An Mht should be kept as it was stored, the way a Pdf is, so its window must accept no edits and never ask to save.

Today frmRtf's Init checks whether the item type is Mht. If it is, the page text goes into editor.HtmlText through MhtPage. Every other file goes in through RtfText. The check only picks the loading path, though. The editor itself stays writable, so toolbar commands and keystrokes change the page and set NeedSave. My fix is to set editor.ReadOnly from the Mht check and then branch on ReadOnly, so the two cannot drift apart. One flag is simpler than guarding each command. I need to confirm the toolbar commands, such as bold and cut, actually respect ReadOnly and do not write the selection font directly. If any of them do, those handlers have to change too. Setting ReadOnly on every load also clears it for non-Mht files if the editor is reused. I also want to update the class summary.

The existing Mht test should go further. It should assert that ReadOnly is true, then select all and click CmdToggleFontBold and CmdCut. After that it should check that the selection is not bold, that the text still reads "Café page", and that NeedSave is false.